When the stamping service reports success but the returned document cannot be read back (for example, no TimbreFiscalDigital element is found), TimbrarComprobanteFiscalDigital returns a "-999" result. That result drops the stamped XML the service sent. The stamp has probably already been used, and the caller has no way to recover the CFDI. The "-999" result should still carry the stamped XML whenever the service returned one. It should stay empty when the failure happened before any server result existed. The same is needed in every SDK variant of this method.

Right now the method declares resultadoTimbrado inside the try block. It fills it from the service's object array, then deserializes the Comprobante and looks up the TimbreFiscalDigital element with First. First throws when the complement holds no such element. The outer catch then builds a fresh ResultadoTimbrado that has only TipoExcepcion, Descripcion and NumeroError "-999". The catch cannot see the local variable, so the stamped XML the server returned is lost. The comment above the First call already admits that a stamp the service reported as successful turns into -999. It should now also say that the XML is kept.

I'll declare the result as null before the try and assign it inside. In the catch I'll set Xml from it when it is non-null. I'll keep the -999 code and the message rather than pretend success. The read-back really did fail, and callers probably already branch on "-999". I prefer this to narrowing the try around the parsing only, because that would change which failures reach the generic handler. If the service call itself throws, or the exception comes while the result object is still being built, the variable stays null and Xml stays null, as before.

The other two SDK classes have the same shape and need the identical fix. In the one that reads the version from preCfdi, the variable is named respuesta. The test should send a CFDI 3.3 whose root lacks the cfdi prefix through SdkProfact, SdkProfact33 and SdkProfact40. It should assert NumeroError "-999" and that the returned XML yields a 36-character UUID. The test user probably needs enough stamps for the extra calls.